The alarm log display component, along with the data log and alarm list displays and a few other shape components, refers to entity types and image kinds by names that do not line up with the shared enumerations the rest of the project uses. Each display also picks its own image kind when a part is dropped from the toolbox. These components should name their part type and drop-time image kind the same way as the rest of the project. That way representation lookups are keyed consistently, dropped parts come up in the same image state, and the project builds cleanly against the shared definitions.

The alarm log component sets the current part name in four places: the two composite initializers, the part-list initializer, and GetDefaultRepresentation. Each time it passes eEntityType.ALARMLOG_FLNG_ENTITY, and the representation manager keys its default and particular lookups on that name. The two drag-drop paths copy paths and appearance style from dragDropCDC and set Image to eImage.EIF_USERDEFINED. They then store SelRepID, narrowed to ushort, as both the OFF and ON image IDs. The other display components have the same pattern, but each uses a different image value: PICTURE_CUSTOM, RepresentationImage. Their entity names, DataLog and AlarmList, follow yet another style.

The cause is naming drift. The shared enumerations probably define entity types as E_ALARMLOGDISPLAY, E_DATALOGDISPLAY and E_ALARMLISTDISPLAY, and define the drop-time image state as E_OFF_IMAGE, so the per-component names either no longer match or never resolved to the same thing. I want every display to name its entity type the shared way and to start a dropped part in the off-image state. The image IDs already say the OFF and ON images are both the dropped SelRepID, so starting from the off image fits that.

I could add alias members to the enums so the old names keep working. That leaves several names for one concept and lets each component keep choosing its own image kind, which is the inconsistency I want to remove. So I am changing the call sites to use the shared names directly.

In the part-list path, dragDropCDC.SelRepID goes straight into InitializeCompositCDCforPartList, whose SelRepID parameter is int. The neighbouring component that calls GetParticularRepresentation with the dropped SelRepID needs the same fix. SelRepID is probably not an int on the drag-drop object, so I am adding an explicit int cast. That matches the explicit ushort casts already used for the image IDs. I am not widening or retyping the parameter, because the non-drop callers pass ints built from eAlarmLogSubTypeID.ALARMLOG_OUTLINE. The ushort narrowing of the image IDs stays exactly as it is. The existing comment about wrapping above 65535 still describes it, and this work does not address it.

The risky part is the lookup key. RepPartsMap.GetParticularRepresentation and GetDefaultRepresentation are keyed on GetPartCurrentName(). I still need to check that the representations for the alarm log outline, including its complex representation with a flange, are registered under E_ALARMLOGDISPLAY. If they are not, the ComplexRepresentation cast in the composite initializers would fail at runtime. The same check applies to region 4 for the data log and alarm list displays. The comments that mention "DataLog" and "AlarmList" by the old names can stay as prose, but they should not mislead. Every other shape component and caller that still uses the old enum names needs the same treatment, and using directives that become unused can go.

A test should drop an alarm log part and check several things afterwards. Image should be the off-image value, OFFImageID and ONImageID should both equal the SelRepID narrowed to ushort, and IsInitialized should be true. Through the drop path it should also check that CurrentAppearanceStyle ends up forced to 1, as the existing comment says. A second test should call GetDefaultRepresentation and the endpoint initializer, confirm the current part name is the alarm log display type, and confirm a complex representation with a flange comes back. The same tests are worth repeating for the data log and alarm list displays.